The page inspector has three problems. A page's title box starts from the file name, not the page's stored title. The undo entry for a title edit therefore restores the file name, not the real previous title. Moving a page Up or Down takes two separate undo steps, so one Undo leaves two pages sharing a page number. Title and page-number edits for formats other than MIDI and WAV write nothing, but they still push undo entries. The inspector should show and edit each page's real title, treat an Up/Down move as one undoable step, and work the same for every format.

Right now the inspector's load callback returns tuples of Id, Page and FullPath, and PageRef only holds Page and FullPath. When the user edits a title, the FieldEdit gets its Value from Path.GetFileNameWithoutExtension(p.FullPath). The host uses that value as the old text for the undo entry and for the "unchanged" check. So if the stored title differs from the file name, undo writes the file name into the title. The no-op check also compares against the wrong string. The fix is to carry the stored title from the record. The loader already has p.Title on the clip, so I add a Title element to the tuple. On the host side, null becomes an empty string, and PageRef gets a Title property. Reload fills it in, and the title edit uses p.Title as Value.

Swap currently calls _setPage(a, b.Page) and then _setPage(b, a.Page). Each call pushes its own undo entry and clears redo. After one Undo, only the second write is reversed, and both rows are left with the same page number. I could try to group the two undo entries, but the undo stack holds plain undo/redo action pairs, and adding grouping just for this is heavier than needed. A dedicated swapPages callback is simpler. The host writes both page numbers in a single Set and pushes one pair that restores or replays both. The inspector's Swap then checks _swapPages for null instead of _setPage, and calls it once before persisting the collection order as it does today. _setPage stays, because the direct page-number edit still uses it.

On the host, the setPage Set only writes for MIDI and WAV, and it compares formats case-insensitively. Every other format falls through silently while an undo entry is still pushed. Both branches call the same UpdateClipPageNumberByFullPath anyway, so I collapse Set to that single call for every format. The title setter has the same gap: it writes for exact-case "MIDI" and "WAV" and for nothing else. I keep the MIDI note-sheet path as it is and send every other format to UpdateClipTitleByFullPath. The MIDI check stays case-sensitive, and the comment should say so plainly.

Edge cases to think about. A null Title from the database has to become "" in the loader, or the tuple element and PageRef.Title could be null. Swapping at the ends of the list is already blocked by the index bounds check. If the two pages already share a page number, the swap writes the same values back. That is harmless, and it still pushes one undo entry. The swapPages closure captures a.Page and b.Page from the PageRef objects at the time of the call. Those objects are rebuilt on Reload, so the captured values stay as they were before the swap. That is exactly what undo needs.

Anything else that constructs PageInspectorWindow needs the new swapPages argument and a four-element tuple from its loader. I still need to look through the project for other call sites. The new positional parameter sits between setPage and setCollectionMeta, so positional callers would break.

Tests should check several things. A title edit on a page whose stored title differs from its file name should undo back to the stored title. One Up or Down move followed by one Undo should restore both page numbers, and Redo should swap them again. A page-number edit and a title edit on a non-MIDI, non-WAV format, for example TXT, should actually write to the record. A record with a null title should load as an empty title without throwing.